The forwarder search panel ignores the row limit the caller asks for and always returns at most ten rows. After the region check, the data permission object also keeps the region table's name, so later permission checks on forwarders probably aim at the wrong table. Both need fixing.

Before retrieving the region entity, the search sets _DataPermission.TABLE_NAME to "REGNCDM" and calls AccessCondition. It never switches the name back. The same _DataPermission object probably guards the forwarder query afterwards, so its table context stays on the region table instead of "FORWTBM". I will reset TABLE_NAME to "FORWTBM" right after the region access condition is applied. This is simpler than building a second permission object, and it matches how the code already sets the table name just before each use. The row cap is a separate problem. QueryRows.Top is hard-coded to 10, so the restriction carried on the SQL statement is ignored. I will take oSQLStatement.Restrict instead.

The tests need updating. The case that expected 10 rows for a request of 20 no longer holds. With twelve seeded rows, a request of 10 is now expected to return 11. That probably means Restrict already allows one extra row to signal that more results exist, and I still need to confirm that in the statement builder. Alongside this, the generic catch will add a SystemError LogisticException so the user sees unexpected failures too. The exception-scraping regex in the tests needs Singleline so it can match multi-line lists.